On the Program form, the Header and Hydro buttons open the calendar and hydro-time editors as modal dialogs. Under Mono these editors dispose themselves when they close, and that leaves a modal loop running, so the Program form hangs or misbehaves. The editors should behave the same on Mono as elsewhere. Once an editor is gone, the Program form should refresh its header and water display so the edits show.

Today HeaderBtn_Click creates a calander, calls ShowDialog, disposes it, then calls LoadProgramHeader and LoadWater. HydroBtn_Click does the same with HydroTimeUpdate and also calls LoadProgramHeader before showing it. Both editors dispose themselves while closing. Under Mono, disposing a form that is running in ShowDialog can leave the modal loop alive, so ShowDialog never returns cleanly. I could try to stop the editors from disposing themselves, but that logic lives in their own code and other callers may depend on it. The smaller fix is to show them modeless and refresh when they go away.

I will hook each editor's Disposed event to one shared handler that calls LoadProgramHeader and LoadWater, and then call Show instead of ShowDialog. The explicit Dispose call goes, since the editor now disposes itself. One edge case is the Program form being closed while an editor is still open. The handler should then do nothing if the form is already disposed. A test should drive both buttons, work each dialog through OpenForms, and pump messages. It should then check that ProgramBuffer and the HeaderGrid, HydroLabel and WaterGrid show the edits.